The flange material on this entity is registered under the same property name as the web material, "MaterialoffWeb". The two can collide or be confused, so the flange material is probably not stored or shown on its own. Each material needs its own distinct property name.

In the constructor, m_materialoffWeb and m_materialoffFlange are both set up through RegisterNewProperty<string> with the name "MaterialoffWeb" and otherwise identical arguments. The flange field is the one that is wrong. Its name is almost certainly a copy-paste slip, since the corrosion additions nearby keep web and flange apart. If registration is keyed by name, the flange property probably shadows or clashes with the web one, and any lookup by name only ever finds one of them. The fix is to register the flange under "MaterialoffFlange", following the web/flange pattern already used.

I keep the rest of the call as it is: non-nullable string, no unit, input type. I still need to check whether anything looks the property up by the old name, and whether saved data holds flange values under "MaterialoffWeb". A test should check that both names are registered and that setting the flange material leaves the web material unchanged.